The two blocks that run the filesystem callbacks (the read path and the path that writes a new blob) name their local callback delegates in PascalCase: ReadDelegate, ProgDelegate and EraseDelegate. The last is also the name of its own type, so a line such as GC.KeepAlive(EraseDelegate) reads as if it refers to the type. The code still works, but it breaks the usual C# naming for locals and is easy to misread in code that is sensitive to delegate lifetime. The locals should follow normal local naming, with no change in behaviour.

In both places the code creates three delegates over ReadCallback, ProgCallback and EraseCallback inside a Task.Run lambda. It allocates 256 bytes of unmanaged memory for the file handle, passes the delegates to LFS_Create, and in the finally block frees that memory and calls GC.KeepAlive on each delegate, so the native side never calls into a collected delegate. The locals use PascalCase names. Two of them only look like type names, but the third, EraseDelegate, has exactly the name of its type. C# resolves the declaration EraseDelegate EraseDelegate = new EraseDelegate(EraseCallback) without complaint. To a reader, though, the type and the variable blur together, and that is a problem in the lines whose whole purpose is keeping those exact instances alive.

The fix is to rename the three locals to camelCase: readDelegate, progDelegate and eraseDelegate. I could rename the delegate types instead, but they are probably also used in the native signature of LFS_Create and perhaps elsewhere. Renaming them would reach outside these two blocks for no gain, and PascalCase is right for types anyway. Renaming only the locals keeps the change contained and matches the camelCase already used for pLfs, pLfsFile and result.

The risk is a partial rename. Each block uses the delegates in three places: the declarations, the LFS_Create call and the KeepAlive calls in the finally. If a KeepAlive call were left pointing at an old name, it would not compile for the two plainly renamed locals. And GC.KeepAlive(EraseDelegate) would not build either, since a bare type name is not valid as a method argument. So I have to rename the KeepAlive calls together with the declarations, in both blocks, and check that all of them name the new locals. The explanatory comment about keeping delegates alive stays as it is, since it describes behaviour that does not change.

No new test is needed for the behaviour, because nothing functional changes. The build, together with whatever read and write tests exist for this slot type, is the real check. Those tests should still mount, read and write through the native library with the same results. Reviewing the finally blocks to confirm each KeepAlive names a local rather than a type matters more here than any new test.